On devices whose locale uses a comma as the decimal separator, the game's XML data loads wrongly. Ability cooldowns and other fractional stats fail to parse or come out wrong. Numeric game data must load identically whatever the player's regional settings.

In the Ability loader, cooldownList is filled by calling float.Parse on the cooldown element's text with no culture given. That means it uses the thread's current culture. The XML data probably writes decimals with a period. Under a locale such as German or French, a value like "1.5" either throws a FormatException or is read with the period treated as a group separator, giving a much larger number. The XML is fixed data, not user input, so it should be parsed with the culture-independent format. Passing CultureInfo.InvariantCulture to float.Parse is the direct fix.

I considered setting CultureInfo.CurrentCulture globally at startup instead. I'm not doing that because it would also change how text is formatted for the player. UpgradeTree, for example, writes values into descriptions at load time using the current culture. The same per-call fix is needed in UpgradeTree, EnemyStatus, RefugeeStatus, Stage, Boss and HeroStatus. I'm leaving int.Parse as it is. A test should set a comma-decimal culture, load the XML, and check that a fractional cooldown such as 1.5 comes back exactly.